In GoogleMobileAdsProvider, some names are misleading. The constructor's ID parameter is called a mediator ID, though it sets the provider's ID. The interstitial request's load callback names its loaded ad as a rewarded video. Both should use accurate names so readers are not confused about what they hold.

The constructor takes `mediatorID` with a default of `DEFAULT_ID` and assigns it to `this.ID`. The class is a provider, not a mediator, so `providerId` describes the value better. In `RequestInterstitial`, the success lambda passed to `googleMobileAdsWrapper.LoadInterstitial` names its argument `rewardedVideo` and hands it to `EmmitAdAndComplete`. That argument is an interstitial, and the name looks like a leftover from the rewarded-video path. Renaming it to `interstitial` costs nothing and removes the confusion.

Neither rename changes behaviour. The lambda parameter is local, and the constructor's type, position and default stay the same, so positional callers are unaffected. The one thing to check is any caller that passes the argument by name as `mediatorID:`. That would stop compiling, so I should search the project for it. I am leaving `emmiter` and `EmmitAdAndComplete` as they are. No new test is needed. Existing tests that build the provider and request an interstitial should still pass unchanged.